The grid helper in App.Billing misbehaves in two ways. When the grid is filtered or sorted, selecting rows by id can pick the wrong rows, skip some of them, or index past the visible range. Adding a column filter also breaks, or matches the wrong rows, when the value is a string or contains spaces or quotes. Both should work for any data source state and any value type.

SelectRows walks from 0 to GridView.DataRowCount and uses that counter to index the underlying list. DataRowCount is the number of visible rows after filtering, so the loop bound comes from the view while the index is into the data source. With a filter applied, the loop covers fewer list items than exist and misses matching ids further down. I'll loop over list.Count, so the counter is a data source index, and pass it to GetRowHandle. A record that the filter hides has no row handle, so I'll skip it when GetRowHandle returns GridControl.InvalidRowHandle. Otherwise FocusedRowHandle would be set to an invalid handle. A test should filter the grid, call SelectRows with ids for one visible row and one hidden row, and check that only the visible row ends up selected.

The column filter builds its criteria by interpolating "[column] = value". That gives unquoted strings, unescaped quotes, and culture-dependent formatting for numbers and dates. Building a BinaryOperator from the column name and value and calling ToString gives criteria text that is escaped and typed correctly. This needs a using for DevExpress.Data.Filtering. A test should pin down that string values containing spaces or quotes filter correctly.